The prompt-loading helpers use throwaway names for their locals, such as `tempsz` and `prompt` in `verificaMPNovoBK.carregaPrompt`. These make it hard to tell the loaded prefab from the spawned instance. Rename them so the code reads clearly, and leave the runtime behaviour exactly as it is.

Right now `carregaPrompt` loads "UI/AtualizaJogo" into a variable called `prompt` and instantiates it into `tempsz`. It then parents that object under the "PromptBox" object, names it "AtualizaJogo", and resets its local position to zero and its scale to one. The logic is fine. The trouble is that `prompt` really holds the prefab and `tempsz` means nothing, so a reader has to trace the calls to see which is which. I'm using the same convention as the sibling scripts `botoesOpcoes` and `telaPerdeu`. The loaded asset is called `prefab`, and the instance is named after the prompt it represents, here `atualizaJogo`.

This is a pure rename. The resource path, the assigned name string, the parent lookup and the transform values all stay as they are. I am not touching the deprecated `transform.parent` assignment or caching `GameObject.Find`, so the scope stays as narrow as possible. No test is needed beyond checking that the AtualizaJogo prompt still appears under PromptBox with the same name and transform.